When a rotten egg is caught with 0 lives left, the game jumps to the title screen but does not record the high score or reset the score. A miss at 0 lives does both. This path should behave the same way, so that a record-breaking run is not lost and the next game starts from zero.

Right now the rottenEgg branch of the collision handler checks lives. If lives is above 0 it destroys the egg. Otherwise it only calls Application.LoadLevel("titleScreen"). The existing comment says only that a rotten egg at 0 lives ends the game, and this branch neither saves the high score nor resets the score. So myScore, which the test reads statically as destroyObjectsScore.myScore, carries over into the next round, and a best score earned here is never written to PlayerPrefs. I'll follow the same pattern here. Before loading the title screen, I compare PlayerPrefs.GetInt("highscore") with myScore, store myScore if it is greater, then set myScore to 0. A shared helper could remove the duplication, but a small inline match keeps the change minimal. I still need to check that the miss path really uses the same key and order.

The test drops a rotten egg with lives at 0. It asserts that the scene is titleScreen, that myScore is 0, and that the "highScore" TextMesh shows "12". That last check probably depends on the title screen reading the saved preference, which I should confirm. A score equal to the stored high score leaves it unchanged, because the comparison is strict.